Reopening the settings dialog and the About box leaks resources, because the form rebuilds itself without freeing its old controls. A failed backup copy or a failed file operation can crash the app or leave the scan log unwritable. Scanning should keep working after these errors.

After the Conifg dialog closes, the form calls Controls.Clear() and then BuildForm(). Clear only detaches the controls; it does not dispose them. So every rebuild leaves the old pctbLogo, its Image, and dateTimePicker1 holding handles and bitmap memory. I dispose the image first, since disposing a PictureBox does not free its Image, then the picture box and the date picker. The About dialog is opened with ShowDialog, which also leaves it undisposed, so I dispose it when it returns. Other controls that BuildForm creates may need the same treatment, and that still needs a look.

In the backup path, File.Copy sits outside the try, so an IOException from it escapes the handler. I move it inside the try, after the writer is reopened. It then runs only when the reopen succeeds, and its IOExceptions show in the same message box. In the later catch, I reopen tw with append after showing the message, because the writer is probably closed or unusable by then and later writes would fail. That reopen is not guarded, so a second failure there would still throw. A test should make the copy target fail and check that the app keeps running and can still write scans. It should also open and close the settings dialog many times and confirm that handle counts stay flat.